Two source-line references in the comments that justify entries in the editor-setting tables no longer match the code they cite. The OK-button note points at the wrong line of ConfirmDialogController.cs, and the MenuButton slide note gives too short a range in MenuButton.cs. They should point at the right lines so a reader checking why an entry exists lands on the code that needs it.

These tables pair each editor-set field with a value and a comment that cites the source lines needing it. The confirmAllClearDialogPrefab entry says ConfirmDialogController.cs takes the OK action at :37, but that is one line off. The line that takes it is :36. The MenuButton.menuSlide entry in Finished cites :144-146 for taps being accepted again after the slide ends, but the guard runs through :147, so the range misses its last line. The other numbers in these two comments, :568-572 and :336, still look right, so I leave them alone.

Only the comments change. The table keys and values stay the same, so runtime behaviour does not change. The tests being added alongside cover the edit buttons and the filter panels, not these notes, and no test can check a line citation. What matters is that the cited lines match the files as they stand now. Nearby comments may have drifted in the same way and probably deserve the same check, but I only fix what I have confirmed.